The game test that reads pipe positions, score and the getready counter after a flap has assertions that are too loose. Each value is range-checked on its own, so a mismatch between how far the pipes moved and how far getready counted down slips through. The test should tie all of them to the same frame count.

Right now the test reads pipes:0, pipes:2, pipes:4, score and getready. It asserts that pipes:0 is within 1024 - 5*10 and 1024, that the other pipes sit at fixed offsets of 340 and 780 from it with score 0, and that getready is within 60 - 10 and 60. The first and last bounds are independent. Getready could be ten frames behind while the pipes moved zero, and the test would still pass.

I'll work out the number of elapsed frames as (1024 - pipes:0) / 5 and check that it is between 0 and 10. From that count I'll derive the expected absolute positions of pipes 2 and 4, which are 1364 and 1804 minus 5 per frame. Getready then has to equal 60 minus frames, with slack of exactly one. The slack is there because a read can fall inside a frame, after getready has decremented but before the pipes have moved. That is why the check is that 60 - frames - getready lies between 0 and 1. I'm keeping the explanatory comment but moving it next to that check.